When a missing-element warning is due and WPF cannot be loaded, as in the test host, the failure escapes the idle handler as a FileNotFoundException instead of being swallowed. Showing the warning should never break the idle pass, and each warning should leave a clear entry in the plugin log so that it can be checked.

ShowWarning wraps the Dispatcher.BeginInvoke call in a try/catch, but the WPF types (Application, MessageBox) are named in the method body itself. The runtime has to resolve those types when it compiles ShowWarning, and that happens before the try is entered. So where WPF is absent, the load failure surfaces at the call site, outside the catch. The current test relies on exactly that: it expects a FileNotFoundException and looks for "RevitNavigator.ShowWarning" in the log.

I'll move the WPF part into its own private method marked NoInlining. The assembly then resolves only when ShowWarning calls that method, inside its try, and the empty catch takes the failure. Without NoInlining the JIT could fold the callee back in and bring the problem back. Before the try I'll write a "[Navigate] warning_shown" line with the text to PluginLog, so the attempt is recorded even when nothing can be displayed. The test should then run the idle without expecting an exception, assert that "warning_shown" appears in the log only when SurfaceMissingElementWarning is set, and check that the selection stays empty.